The code that snapshots an XmlNodeList before mutating the document is written by hand in several places. In the Website code it is a private CopyNodes helper, and in the XmlEditor image-link handling it is an inline loop. We want one consistent, idiomatic way to take that snapshot, with the one-off helper gone. The rewriting behaviour must stay exactly the same.

In the Website writer, attributes are rewritten in two spots. Each one calls node.SelectNodes("//@*") and then walks the result through CopyNodes. That helper copies the XmlNodeList into a List<XmlNode> so that removing or replacing docbook-namespace attributes doesn't disturb a live node list mid-iteration. The XmlEditor image-data pass does the same thing with its own inline loop into imageDataNodes. The copy itself is necessary. What I want to get rid of is the hand-rolled way of making it, duplicated across files.

I'll switch each site to xnl.Cast<XmlNode>().ToList() (links.Cast<XmlNode>().ToList() in the editor) and add using System.Linq. Then I'll delete CopyNodes, since those were probably its only callers; I should search the project to confirm. I'm keeping ToList rather than iterating the Cast enumerable directly, because a lazy Cast would still walk the live list and bring back the mutation problem. I'm also not changing the "//@*" selection, even though the comments note it hits the whole owning document. That is existing behaviour and out of scope. A test should run both rewrite passes on a document with mixed-namespace attributes and an imagedata fileref. It should check that the output matches the current output, so that no attributes are skipped or rewritten twice.